The main-page view model names its reload method `IsLodingMainPage`. The name is misspelled and reads like a boolean check, not an action. Give it a clear name that says it reloads the main page, and keep reload behaviour unchanged at every place that triggers it.

`IsLodingMainPage` is an async Task method on the main view model. Its summary comment (判作是否開啟Home) suggests it decides whether to open Home, and it begins by stopping the reload when the network is offline or unknown, before the loading overlay appears. The `Is` prefix and the misspelled "Loding" make it look like a property or predicate. That is misleading for something `ReloadMainPageCommand` awaits. The fix is a pure rename to `ReloadMainPage`, which matches the command name. The body stays as it is, and I am not adding a separate wrapper or alias, because that would only leave two names for one action.

Every caller has to follow the rename. The command lambda in this file is one. The other is a branch in another file that runs when `IsReload` is true and calls `mainVm.IsLodingMainPage()` without awaiting it. That call keeps its current un-awaited form. Any remaining references, such as bindings or tests, probably still need a search. A test should check that the reload command still reaches the renamed method and that the offline early return behaves as before.